The code that lists a book under another category exists twice: once for the UI actions (copying a category, adding a book to a target category) and once inline in the book import. The field lists can drift apart. I want a single shared behaviour for all three paths.

Today the private CopyBook in this class builds a new Book carrying MJBN, Name, Version, PDF, Language, SortKey, AuthorID and Info with the given CategoryID, then passes it to BookDAO.Add. The recursive category copy calls it for each book in category.Books. The branch that lists a book under a target category calls it too. Separately, the import loop in BookDAO builds its own Book for each category row with an object initializer. Any new Book field has to be remembered in both places. The import copy also sets Author from info.Author, and the helper never has.

I'm moving the copy into BookDAO as a public AddToCategory. That class owns Add and the AllBooks cache, and the import code there can't reach a private helper in this class. All three callers then use it. Each call still adds a books row and a cache entry of its own for the same MJBN, which is what the import comment describes. The shared method copies AuthorID but not Author, so the import path no longer sets Author. Whether that affects anything that reads Author after import still needs a look.

Tests should pin down four things. A category copy reproduces every book with identical fields under the new CategoryID. Adding a book to a target leaves the original row alone. An import with several category rows yields one book per row. An import with no category rows yields no book.